In the order screen, choosing "no charge" for a basket item does nothing. No state is saved, and only the row and totals are refreshed. It should mark the item as not charged at zero price, kept separate from a treat, so the order records why the line is free.

The status dialog handler reads QuestionDialogHelper.MainValue and switches on it. Option 0 and option 1 have cases, and option 1 sets Situation 3 and zeroes Price, DiscountPrice and DiscountValue. Option 2, "no charge", has no case, so it falls through and nothing is stored. The same gap is in the two classes that handle this dialog. I'll let option 2 share option 1's branch and pick Situation 4 instead of 3. That keeps the price zeroing in one place and avoids copying it. The two states stay distinct, which a single shared situation value would lose.

The ordering test should pin several things. Swiping a treated item and confirming without picking anything must leave Situation at 3, probably because the dialog opens on the item's current state. Picking option 2 must give Situation 4, and the shown totals must stay at "36,00" and "0,00". I'll also add a check that confirming the quantity dialog as it opens leaves the quantities at "3" and "1". Other places that read Situation may need a look, to see whether they treat 4 like 3.